Opening a .vgm project and then choosing Save straight away should write the file back in place. Today the open routine never closes its StreamReader, so the project file can stay locked after loading, and saving over it may fail. Users need to open, edit and save the same file without that trouble.

The open handler creates a StreamReader on ofd.FileName, reads the version line, and then works through a large switch on the version to parse the rest. The reader is never closed, and a comment even says it is only released when it is collected. Until the garbage collector runs, the file handle stays open. A save to the same currentFileName can then hit a sharing conflict. The smallest fix is to call sr.Close() right after the switch. A using block would need the whole switch re-indented. The switch's default branch only shows "File is not #VGMA data file!" and breaks, so it reaches the close too. An exception thrown while parsing would still leave the reader open, and the close probably belongs in a finally block; I'll note that. The comment also needs rewording.

The test should open a five-sample dataset and save at once, with no edits. It should then reopen the saved path in a fresh form and assert that the samples, vectors, groups and guidelines match what was first loaded.